The updater view model's success and cancel paths spell out the fully qualified WPF application type when shutting down, and the failure path stores its log message in a throwaway local. It reads noisier than it should. Please tidy this up without changing behaviour.

Today, after logging "Completed Updater tasks", the update routine calls System.Windows.Application.Current.Shutdown(1). The cancel handler starts CommandArgs.Exe, logs the cancellation and calls the same fully qualified shutdown. The catch block puts "Failed to update Home Updater App." into a local named error, passes it to logger.LogError, then logs the exception and calls Error.UpdateError with the exception message. Nothing is wrong functionally. The fully qualified name and the single-use local are just clutter.

I'll use the short Application name and pass the message string straight to LogError. This only compiles to the same thing if the file already imports System.Windows and nothing else brings in a second Application type, such as a Windows Forms import. I need to check the using directives before relying on the short name. Exit code 1 and the log text stay exactly the same. No tests should change. A build is the real check that Application still resolves to the WPF type.